Clicking "Restart the SoltaRo Service" on the configuration pane freezes the page. The confirmation dialog never appears, and the page stops responding to any input. The restart should ask "Are you sure you would like to restart…" first. Answering "No" should close the dialog and leave the service running. This confirmation guards a disruptive action, so the page must keep working while it waits for the answer. The behaviour should also be covered by a test.

Today `UserNotifyService` builds a `MudMessageBox` with Yes and No texts, calls `_dialogService.ShowAsync`, and blocks on it with `GetAwaiter().GetResult()`. The dialog's task probably finishes only after the `MudDialogProvider` has rendered the new instance. That render needs the page's renderer thread, and the restart click is already occupying that thread while it sits in the blocking wait, so the two wait on each other forever. The method's contract is synchronous and returns an `IDialogReference`. Making every caller async would reach further than this bug. What I actually need is the reference, and that is available as soon as the dialog instance is added, before it renders. So I will subscribe a handler to `DialogInstanceAddedAsync` and capture the first reference it reports, using `??=` in case other dialogs are added at the same moment. Then I call `ShowAsync` without awaiting it, unsubscribe in a `finally`, and return the captured reference. This relies on the add event being raised synchronously inside `ShowAsync`, which still needs checking. If it is not, the method returns null.

The test should render a `MudDialogProvider` next to `ConfigurationView`, with a real `UserNotifyService`, `BootstrapperSettingsService` and `ScheduleRepositoryService`, and fakes for `ISupportService` and `IDatabaseUpgradeServiceRw`. It should invoke the restart click from another thread and assert that the call completes within a timeout, which is exactly where it hung before. Then it should wait for the "Are you sure you would like to restart" text, click "No", and assert that the dialog is gone.